The comment beside the carry-weight adjustment in the belt-slot drop path ends mid-thought ("held or stowed, it weighed"). It reads like a broken sentence and does not say what the line does. It should state plainly that the item's weight is taken off the player whether it was held or stowed.

When ItemOnlySlot holds an object, the code lowers player.carryWeight by the item's weight minus 1f and clamps the result between 1f and 10f. It does this before checking whether the item is currently held or sits in the belt slot. The behaviour is right: the item counted toward carry weight either way, so its weight has to come off either way. The trailing comment is the problem. "It weighed" leaves a reader unsure whether something is missing, and this spot is easy to misread as a double subtraction.

I'll rewrite only the comment so it says the weight comes off in both cases. The expression, the clamp bounds and the later isHoldingObject branch stay untouched. That leaves nothing to test beyond making sure it still builds. I'm also tidying a fishing-rod cast comment in another file to the same plain wording.